When a UDT-backed data class keeps the default, empty `ColumnNamePrefix`, the UDT column names it builds come out as "U__Col", with a doubled underscore. SAP B1 user-defined fields are named "U_Col", so these columns fail to match. A missing prefix, whether null or empty, should give "U_Col", and a real prefix should still give "U_Prefix_Col", both when reading values in and when writing them out.

Two places build UDT column names: the loop that fills properties from the XML node/value pairs, and the loop further down that writes each property's value. Both take the column name (or the property name), add the prefix only when `ColumnNamePrefix != null`, then put "U_" in front. The comment there says the default prefix is empty rather than null. An empty prefix therefore passes the null check and yields "_Col", which becomes "U__Col". On the read side, `nodeValuePairs.ContainsKey` then misses, and those properties silently keep their current values. The write side probably emits the same wrong names.

I could change the default prefix to null, but subclasses may set "" themselves, so I'll have both sites test with `string.IsNullOrEmpty` and rewrite the misleading comment. Both sites must agree, or reads and writes diverge. A whitespace-only prefix is still treated as a real prefix, which seems acceptable. A test should build a subclass with a null prefix, an empty prefix and a real one. It should check that loading fills properties from "U_Col" and "U_Prefix_Col", and that the write path uses the same names.